The component cache in BaseComponentDTO is a static dictionary shared by every model of the same entity type for the life of the process. ToModel reads it and adds to it with no synchronisation. When several requests map entities at the same time, concurrent adds and lookups on a plain Dictionary can corrupt it, throw, or return wrong results. Mapping should stay correct under concurrent use. The cache should keep its current behaviour: no expiry, and only components that are found get cached.

Today ToModel checks ComponentCache.ContainsKey for the entity's ComponentGuid and returns the cached component on a hit. On a miss it looks the Guid up through the ComponentRepository obtained from the manager's IDirectoryCarbonFeature context and adds the result if it is not null. Because s_componentCache is static and a plain Dictionary, two threads mapping at once can both miss and both call Add, which makes the second throw a duplicate-key error. A write can also race a read and leave the dictionary in a broken state. The lazy initialiser in ComponentCache has the same race, but it only allocates.

The simplest fix is a private static readonly lock object with the whole check-fetch-add sequence inside one lock block. A ConcurrentDictionary with GetOrAdd would mean changing the type of the public ComponentCache property, and other code may depend on that type; I still need to check its callers. GetOrAdd would also have to skip caching null results. Holding the lock across the repository call does serialise misses, but it also stops duplicate lookups for the same Guid. The view-model base that caches sources and tenants gets the same treatment in SetupVM, so the two places stay consistent. I'm updating the doc comment to say that mapping accesses the cache under a lock.

Edge cases: a Guid the repository cannot find is still not cached and is queried again on each call. Code that uses the public ComponentCache directly bypasses the lock, so those callers probably need a look. A test should run ToModel from many threads over a shared set of Guids and check that nothing throws and each found component is cached exactly once.